Saving an order that was already saved adds its quantities and amounts to the stock balances a second time. The old item lines are dropped and written again, but what they booked the first time stays in the balances. Each re-save should leave the balances as if the order had been saved once, for plain lines and for gathered lines alike, as happens when lines are deleted on the invoice screens. Separately, under Mono the PDF printer leaves out text drawn in layout boxes on this form's printouts. All six printouts should come out complete.

When NumRec is above zero, the save routine deletes the order's Stock_G rows and the Stock_D price-history rows where CodeB is not empty and NumInv equals the record number. The loop that follows then inserts the lines again, and probably books them into the balances again as well. Nothing takes back what the earlier save booked. So every re-save of an unchanged order counts its quantities and totals once more. The cause is that the line rows are removed with Data_Delete, while the balance effects those rows produced are left in place.

The invoice screens already handle this case when they delete lines: they call Remove_Items_Balance for ordinary lines and Remove_Items_Gather for gathered ones. I'll do the same here, before the deletes. I read the header from Stock_F and the lines from Stock_G for NumRec into DS. For each line I decide by TypeE: an empty TypeE means a balance line, anything else means a gather line. I pass the header fields (NoInv, Money, SolM, Send, and for balance lines also Total, SolOther and SolH) together with the line's Code, Stock, Mensure, Color, Type, Qty and Total, plus SolRet or Gather depending on the kind of line. Another option would be to work out a difference between the old and new lines and book only that. That needs matching lines across edits, and it would be a second set of stock logic next to the existing remove routines. Reversing everything and then rebooking reuses code that is already trusted and keeps the result the same as deleting and re-adding the lines.

Once the loop is done I clear both DataSet tables. That way later code that reads Stock_G or Stock_F into the same DS does not find the old rows. The reading is done before Data_Delete on purpose, because after the delete there would be nothing left to reverse. There is one edge case to watch: the code goes straight to Rows(0) of Stock_F. If a record number had lines but no header row, that would throw. With NumRec above zero a header should normally exist, but it is worth a look. The same block has to go into the matching save routine of the other order form (FrmSNE1), so both screens behave the same way.

The printing problem is a different one. Under Mono, the PDF printer draws text given a RectangleF layout box only when the page unit is points. Each of PrintPageHandler1 through PrintPageHandler6 will set e.Graphics.PageUnit to GraphicsUnit.Point at its start, before On Error Resume Next, so the setting is always applied. Fixing each DrawString call one by one would touch many lines. A single setting per handler covers all of them.

That setting has a side effect I need to check. The coordinates and rectangle sizes in these handlers are then read as points instead of the default unit. That probably changes the scale of the whole layout. Font sizes are given in points, so they should not be affected. I need to look at the printed pages to confirm that the blocks still fit the paper and line up as before. The same setting is going into the other order form's print handlers too.

For tests, the main one is this: save an order and note the stock balances, then save it again without changes, and the balances must not move. After that, edit a quantity and re-save, and the balances must reflect only the new quantity. This needs to be done with both an ordinary line and a gathered line (non-empty TypeE). For printing, each of the six printouts should be produced to PDF under Mono, checking that the text inside layout boxes appears and stays inside the page.